In the XML doc example handling, the code that skips past a line break hard-codes it as two characters. If the RN line-ending value ever differs in length, example code gets cut or offset wrongly. Skipping should follow whatever RN actually holds.

Two places step over a line break by adding a fixed 2 to the index returned by searching for RN. After the main-code region marker, iAt is moved past the next RN so extracted example code starts on the following line. In the later loop, the substring appended to sb takes idx - p2 + 2 characters, and p2 becomes idx + 2. Both silently assume RN is a two-character CRLF, and the nearby comment says as much. If RN is ever a single "\n", or the constant changes, the code eats the first character of the next line or leaves part of the break behind.

I will use RN.Length in both places and reword the comment to match. That keeps the behaviour identical while RN is CRLF. The IndexOf results still are not checked for -1, which I leave alone here. A test should run example extraction and line reindentation with CRLF content and confirm the output is unchanged. If RN can be swapped, it should also confirm no characters are lost at line starts.